The main window has no way to export a hand-picked set of goods. The grid editor lets users tick goods, but the only exports are the upload tabs' whole-shop or whole-category exports. Users want to take just the ticked goods and either save them as a CSV file or copy them into another shop's category. The export should use the type, attribute and parameter columns that belong to the category of the first ticked good. This matters because moving a few products between shops today means exporting everything and trimming the result by hand.

Today the Goods menu holds menuItem2, miNewGoods, miEditGoods and miNewSpec, with miNewSpec at index 5, and nothing acts on the goods ticked in the grid editor. The editor's dataset already carries a selected flag on each goods row. So the missing piece is a menu entry that collects those rows and hands them to an export dialog. I'll add miExportGoods at index 6 with the text "导出选中商品(&X)", append it to miGoods' item list, and wire up a click handler.

The handler first guards with NoShop(), like the other goods actions. It then takes the editor's dataset through GetEditorGoods() and selects rows with "selected=true". The dialog needs one category to decide which type, attribute and parameter columns to write, so I take cat_guid from the first ticked row. If nothing is ticked, or that row's cat_guid is null, I pass an empty string rather than failing. I'm not validating that all ticked goods share a category. The first one decides, and the doc comment states that.

The dialog is SelectExportForm, constructed with the shop id, the dataset, the category guid and false. What that last flag means, and how the form handles an empty category or an empty selection, still needs a look in the form itself. The download module's category fill now goes through the shared CatListHelper, which takes an IList so it serves both ListBox and ComboBox items. The download module's shop-change handler no longer initialises the target shop's data directory, so whether copying into a shop that has never been opened still works needs checking. Image paths exported as relative "images/…" entries must resolve against the CSV's own directory on re-import. Tests should tick all goods in the editor and export them both to a file and into another shop's category. They should then check the rows, the 颜色 attribute values and that the image files sit beside the file.